The patient data-access tests leave several operations unchecked. Nothing tests whether a saved patient shows up in the per-client patient list, whether an address or PCP update is persisted, whether an insurance card image attachment can be stored and read back, or whether the appointment check sees a patient who has a copay history. The chart-number test also hands the client's numeric ID where a client code is probably expected. I want these paths covered against the real database, with each write checked through a fresh connection, so that regressions in these patient operations are caught.

Today SavedPatientIsFoundAndDeleted creates a client named "AX" plus the shared Unique() suffix. It saves a patient and checks the lookups by name and by address. It then calls AutoGenerateChartNumber with client.ToString(), which is the numeric client ID and not the code the client was created with. The insurance test checks the subscriber and dependant relationship and IsPatientInsuranceInfoExist. The copay test checks GetPatientCopayHistory and the stored balance. GetPatients, UpdatePatientAddressInfo, UpdatePatientPCPInfo, PatientImageAttachment, GetPatientInsuranceImage and HasAppointment have no test at all.

For the chart number I will keep the client code in a local, ax, and pass that instead. The parameter most likely takes a client code rather than an ID, so the test should exercise the real call shape. I will build ax from "AX" and the first six hex characters of a new Guid rather than from Unique(). I am guessing that Unique() is too long for the client code column. I still need to check that width against the schema, but a short random code avoids the question. The expected value stays last.Substring(0, 3) + "An000".

In the same block I will add two steps. First, GetPatients for the client must return exactly this patient, and .Single() makes that strict. Second, I will update the address to "9 Oak Ave" in "Macon". I verify the address through a new Patients() context with GetPatientInformationByAddress before the delete. A fresh context matters here, because reading back on the same context could hit cached state instead of what was saved. The insurance test follows the same pattern. I update the PCP name on the subscriber's own insurance row, which means passing own.PatientInsuranceInfoID, and I attach a "Front" image through the XML-based PatientImageAttachment call. Then, in a new context, I read back PCPName and InsuranceImagePath. The image path includes u so it cannot collide with rows left by other runs. In the copay test I assert HasAppointment(p.ID) is true. That assumes the copay history setup implies an appointment exists. I should confirm how HasAppointment decides this before relying on it.

The image attachment goes through XML with a schema path, "/Images/Image", and a mapping flag of 1. The attribute names VC_File_Type, VC_Attachment_File_Path and VC_Attachment_Mime_Type have to match what the stored procedure reads. If they do not, the call may still return true while storing nothing, and only the read-back would catch it. That is why I assert both the return value and the stored path.

Alongside the tests, the ERA response unzip code builds its paths with backslashes. I will switch those paths to forward slashes so directory creation, extraction and file deletion all work with the same separator, which probably matters when the suite runs off Windows. The doubled separator that comes from concatenating the base folder with the date folder stays as it is. The tests should pin down read-after-write for every new update and exact single matches for the lookups.